The loops in GameManagerArena that rebuild the camp lists use a bare `i` for Photon view IDs. That reads like a list index and makes the code harder to follow and easier to misuse. The variable should plainly say it holds a view ID. Behaviour must stay exactly the same.

When the enemy flag decides which camp to refresh, the code clears either listCampB or listCampA. It then walks the matching ID list, listIDCampB or listIDCampA, and for each entry calls PhotonView.Find. If that returns a non-null view, the code adds the view's gameObject. The loop variable is named `i`, which suggests a position in the list, but it is really a Photon view ID passed to Find. A reader could easily mistake it for an index and, for example, try to use it on listCampB itself.

I'm only renaming the variable to viewID in both branches. This is a local rename, so nothing outside these two loops needs to change. The double Find call and the null check stay as they are, so behaviour is unchanged and the edit is easy to review. Caching the Find result would be a separate cleanup. Since nothing observable changes, no new test is needed. A check that both camps still fill from valid IDs and skip missing views would cover it.